When a player dies during the drop-off phase, before touching the ground, the level never leaves drop-off. The battle never starts and the camera never begins following. The drop-off should end once every living player has landed or reached the water.

In Update, the switch from LevelState.PlayerDropOff to InProgress requires Players.TrueForAll to hold. Each player must be OnGround or have a Position.Y at or below Terrain.WaterHeight. A player whose Health drops to zero mid-fall can probably stay stuck in a state where neither holds. It may be frozen or removed from physics, though I still need to check how dead players are handled. The condition then never becomes true, so ChangeState is never called and the camera never switches to CameraState.Follow. The simplest fix is to let a dead player, with Health at or below zero, count as done. Changing how dead players move could introduce other side effects.

If every player is dead, the transition fires immediately, and that seems acceptable. The summary comment on Update should say "living players". A test should put one player in the air with zero health and the rest on the ground, then check that the state becomes InProgress.